On Mono, a client that calls Register more than once, for example an Excel add-in reconnecting, is added to the server's client list again. That client then receives each update more than once. Unregister can also fail to remove it. Each client session should appear in the list exactly once, and unregistering should drop it entirely.

Today ELServer's Register gets the callback from OperationContext.Current.GetCallbackChannel<IRTDClient>() and adds it only if _clients.Contains(tCallback) is false. Unregister also relies on Contains and then Remove. Both compare by reference. Under Mono's WCF each call probably yields a fresh callback proxy, so a second Register from the same client slips past Contains. An Unregister with a different proxy instance then finds nothing, or removes only one of several entries.

I'll compare clients by session instead: the same reference, or two proxies that are both IContextChannel with equal SessionId. Overriding equality on the proxies isn't possible, so List.Exists with a predicate replaces Contains. Unregister uses RemoveAll, so duplicates that slipped in earlier also go. Proxies that aren't IContextChannel still fall back to reference equality. The unused Persistence using goes too. A test should pin down three things. First, a duplex channel that calls Register twice leaves the count at two: the Excel client plus this one. Second, after that channel aborts and data is sent, the failed client is dropped. Third, rows still land once each.